After a game over or a game clear, returning to the mode menu leaves the game frozen. The menu never fades in and its buttons don't respond. Going back from the game over or clear screen should run the menu at normal speed, so a new game can be started.

Today GameInit and GameClear stop the current BGM track, clear ConfigObj.bgm_flag and call Application.LoadLevel("GameMode"). By the time they run, the game-over or clear sequence has set Time.timeScale to 0. Time.timeScale is global and survives a scene load, so the GameMode scene starts paused. Anything there that is driven by scaled time, such as the fade-in and probably the menu's button handling, never advances.

The fix is to set Time.timeScale to 1 in both methods just before the load. I'd rather keep it here, next to the music reset, than have the menu scene reset time on its own. These two methods are the places that leave the paused state, and they are the ones that know the game is ending. I'll update the doc comment to say they also restore normal speed. The pause screen's GoTitle path returns through a fade and also needs to end at timeScale 1, so I still need to look at how it resumes.

Tests should check that timeScale is 1 right after GameInit and GameClear. They should also check that after waiting, the menu has faded in and GameModeStart actually loads the "Game" scene.